The little "ads remaining" marker on the main screen should disappear as soon as the remaining ad count hits zero during play, not only after a fresh boot. The ad button itself must stay visible so players aren't confused by a stale badge.

The existing test boots with RemainAD already at 0 and checks that Main_AD_Remain is hidden straight away. That only proves the marker is right when it is first set up. The marker is probably evaluated only during boot or a shop refresh. If so, a player who uses up their last ad in a run would still see the badge until a restart. I want the marker to follow PlayerData.RemainAD on every frame, or whenever the count changes. It must hide only the remaining-count marker, not the Main_AD button.

The test should boot with RemainAD at 1 and keep the existing gold checks through the shop and ball screens. It then closes the ball panel, starts a run, drops PlayerData.RemainAD to 0 and advances one frame with Host.Frame. After that it asserts that Play.Shop.Main_AD is still active and Main_AD_Remain is inactive. Checking activeSelf on both objects pins down exactly that split.